The warehouse screen is registered as if it plays the same upgrade clip as the reactor screen, started by an "Animate" trigger and ending in "OnUpgradeAnimationFinished". That entry shouldn't be there. The table should describe only the reactor's upgrade animation, so the warehouse isn't treated as having one.

The table maps screen types to how their animations are driven. Right now two entries use the same `Played(screen, "Animate", "OnUpgradeAnimationFinished")` handler: one for ReactorScreen and one for WarehouseScreen. The shared comment above them says both buildings' upgrade screens work this way. The warehouse entry is probably wrong. Either its screen has no such clip or trigger, or it is handled differently, and keeping it would make the warehouse look as though it plays the reactor's animation. I'm dropping that entry rather than changing its arguments, because nothing suggests another trigger or callback name is right for it.

The comment also has to change, since it names the warehouse. It should now describe only the reactor's clip. Other references to WarehouseScreen, such as a using directive or code that expects an entry for it, still need a look. A test should check that ReactorScreen still resolves to the Animate/OnUpgradeAnimationFinished handling and that WarehouseScreen no longer has an entry in the table.